When an adventure deck runs out, the "no adventures left" prompt can still show the Reject button. It stays visible or hidden from whatever adventure was shown before it. This is confusing, because there is nothing to reject. The button should appear only for a drawn adventure that involves a decision.

Right now the early-return branch for an empty candidates list calls adventurePrompt.Show with the "NoAdventuresLeft" text and returns. It never touches rejectButton. The only place the button's visibility is set is after a real adventure is drawn, where it follows adventure.decision. So the prompt is reused, and the button keeps its previous state. If the last adventure drawn was a decision, Reject still shows on the empty-deck message.

The smallest fix is to explicitly hide rejectButton in the empty branch. I'll also reword the existing comment to say the button is for a drawn adventure with a decision. I could instead reset the button inside Show, but the prompt may be used elsewhere in ways I'd have to check first. Keeping the fix local to the controller is the lower-risk option.

The ActionPhaseTests loop currently skips the reject assertion when the title equals the type, which is the empty-deck case. That guard should go, so the test asserts that Reject is present exactly for "Old Crater" and "Ice Vein", every time.